When a workbook is loaded, worksheet zoom percentages are taken as-is from the file. A zoom of 0, which files write when no zoom is set, or a value outside the 10–400 range the display options accept, should load as a sensible zoom instead of producing an invalid magnification.

Display options only take a magnification from 10 to 400. A file can carry 0, which means the zoom was never set, and writers can also emit values outside that range. Loading either one probably fails or leaves the options in a bad state. I want one shared helper next to the other static helpers such as IsNumericType and RoundUpToMultiple, so every reader path normalizes the same way instead of each parser clamping by hand. It is a ref int method so callers can fix the value in place just before assigning it. Zero has to be checked first and mapped to 100, the default. Clamping alone would turn it into 10.

Other values clamp to the nearest bound: anything below 10, negatives included, becomes 10, and anything above 400 becomes 400. The bounds themselves stay unchanged. The loaders that read zoom fields still need to call the helper; I'll look for each place magnification is read from a file. Tests should cover 0→100, 5→10, -3→10, 10 and 400 unchanged, 401→400, and a normal value such as 150 passing through.